Installing BA on a UFS922 that runs from flash has no test. The Install BA button is now enabled only for box states that have an upload folder, so we need proof that a UFS922 factory box still gets BA installed onto its disk and started. Without it, a regression on this model could go unnoticed.

The install tests in this module cover a factory box booting from flash, an update, and the E2 flash path with its device choice, Cancel and mpi.log lines. None of them uses a UFS922. The enabling of CmdInstalBA is being narrowed to B_box And ((B_Flash And Not B_tf7700) Or (B_E2image And B_tf7700)), and the session test now checks that the button is off for an E2 image. A UFS922 running from flash should fall under the B_Flash-and-not-tf7700 branch, so the button should stay usable there. Since install writes to a different place on this model, it needs its own case.

I add a fourth test after the E2 one. It starts a "ufs922" box in the "factory" state and connects. It then answers Yes to the confirmation, picks the archive in the PC folder, and accepts two OK messages before clicking CmdInstalBA. The test must check that "ba Installed" was reported and that /mnt/hdd0/ba/.multipart exists on the box and contains "started". That shows the upload folder was found and the multiboot setup ran. I also extend the module's header comment to mention the UFS922 case.